In the analyzer grid, clicking the Created or Updated date column header sorts the rows by the date text, not by the date itself. In a month-first or day-first culture this puts dates in the wrong order. The dates should sort chronologically, and a row with a blank date should come first, as a blank number does. The default paper shown for a report should also be a readable name such as A4(Default), not the printer paper object's general description.

Today Grd_ColumnClick builds a sort key for each row from the clicked column. DtCre and DtUpd fall into the same Case as the text columns, so the key is just the cell text. That text is written in the current culture, so comparing it as a string only follows real date order when the culture writes the year first. I'll give the two date columns their own Case. It will parse the cell with CDate and format it as yyyyMMddHHmmss, which gives a fixed-width key that sorts in date order. A blank cell would make CDate throw. For a blank I'll use Space(14) instead: it matches the key's width and sorts ahead of any digits, the same way blank numbers already sort. CDate reads the text in the current culture, which is the same culture that wrote it, so the round trip should hold. The number branch I leave alone.

The paper size text has a separate problem. When the report uses DefaultPaperSize, the code calls PaperSize.ToString on m_defPrt's default page settings. That returns a long description of the object, not the paper name. Using PaperSize.Kind.ToString returns the enum name, so after the existing cut to the last dot-separated part, upper-casing and removing PAPER, the cell should read like A4(DEFAULT). The resizer probably builds the same string the same way and needs the same fix. The tests should check dates that are out of order as text but in order as dates, a blank date sorting first, and the exact default paper cell.